In the right-strip layout, the right strip's width is read from region settings 2, but it is held in a variable named centerData. That name suggests the main region's settings and misleads anyone maintaining or tuning the layout. The naming should match what the data actually sizes.

In this layout method, the comment already says the right strip's width comes from region settings 2 and the bottom strip's height from region settings 3. The local variable holding GetRegionLayoutData(2) is still called centerData, and its only use is setting rightS.Width. The main region's size is not taken from it. The name is simply wrong, which makes it easy to think the center surface is configured by it. I am renaming it to rightData so it pairs with bottomData and with rightS. Behaviour does not change: the same settings index is read, and the rest of the sizing stays as it is.

The sibling left-strip layout gets the same naming pass. There, the surface and its data become leftS and leftData. Nothing here needs a new test. Existing layout checks should still give identical positions and sizes.